When the app runs under Mono, entering prep categories in the site wizard adds extra, empty categories. Merely moving the current cell into the grid's blank new row creates one. The site should get exactly one prep category per row the user types, numbered correctly.

Today dgvPrepCategories_UserAddedRow adds a new SitePrepCategory to Site.PrepCategories every time the event fires, as long as Site is set. Under Mono the event fires twice. It fires once when the current cell enters the new row (e.Row), before anything is typed, and again for the next new row once the typed row is committed. So each typed row can yield two categories. The numbering, which continues from the highest existing number, then drifts too. I want to add a category only when it is really owed. That means the row above e.Row has no category yet, which works out to PrepCategories.Count < e.Row.Index. When the count already covers the row above, the call is a duplicate and I skip it.

Comparing against the collection count seems better than tracking state in a flag. It also works when the site already has categories, because those fill the earlier rows. The same guard belongs in the other grids that add on UserAddedRow: concept prep categories and sequences, price levels, tax rates, and discount levels. A test should drive the wizard against a site that already has categories and add two more. It should then assert that each saved category carries the expected number and that no blank extras appear.